On the accounting entity, Commitment_Item and Tax are typed as strings even though they hold an integer item number and a tax amount. Code that totals or compares them has to parse text. They should be numeric like the neighbouring amount fields.

Today the entity exposes Commitment_Item and Tax as string properties. Their neighbours are numeric: Commitment_Item_Index, Commitment_CO_Index and Pre_Tax_Amount are doubles. Tax is a monetary value that sits beside Pre_Tax_Amount, so I make it a double to match. Commitment_Item looks like an item number, so I make it an int rather than a double. Commitment_Item_Index stays a double because the index fields already use that type. Tax_Group stays a string because it is a code, not a number.

The edge cases are data-driven. A blank or non-numeric value that used to load as a string would now fail to bind or convert. A null tax would become 0, so the mapping code and any import or deserialisation for these fields probably need a look. Every place that assigns, parses, formats or concatenates these two properties has to change too, and any schema or mapping configuration may need adjusting. A test should load a record and check that Commitment_Item comes back as an int and Tax as a double with its decimals kept. It should also check that an empty source value is handled deliberately.